Creating a second node wipes the structure list for the first one. After a second node is added, the structures listing (key H) no longer shows the first node's pool, dirt hut or a Monolith the player built. Both nodes' structures should stay listed, because the first node's buildings still exist.

Today Node's Deserialize calls Factory.TilesWithStructures.Clear() before it rebuilds a section. Its comment says only one section should be restored per load. That held while a game had a single node. Adding a second node probably goes through the same capture-and-restore path, so the clear throws away every entry the first node registered. Clearing everything is too broad. The entries that really need to go belong to sections built only so they could be captured and then destroyed. Their tiles no longer exist, so their keys read as null. I'll remove only the pairs whose key is null. Taking a ToList snapshot first avoids changing the dictionary while I iterate over it. Live sections keep their entries.

The test should build a Monolith on the first node and finish it, then create a New Node. It should check that two nodes exist and that the H listing still contains the Pool at (4,4), the DirtHut at (4,1) and the Monolith. It should also pin TilesWithStructures at 162, which is 81 tiles per node, so no entries from destroyed throwaway sections remain.